When a request fails with a non-success HTTP status and the response has no error body, the client currently treats it as success and returns silently. Such failures should raise an error instead, so callers notice them and can see the reason.

Right now the response check deserializes an ErrorModel only when the body mentions "code". It returns early whenever model is null or model.Result is 1. So a 500 or 404 with an empty or non-JSON body falls straight into the success path, and the caller never learns the request failed. I want a missing body to count as success only when response.IsSuccessStatusCode is true. A body with Result 1 should still count as success, as before.

Once a null model can get past that check, the final throw can't just be new BrareTec(model), because model may be null there. When model is null I'll build the exception from "Error: " plus ReasonPhrase, using the (string, Exception) constructor with a null inner exception. The cast disambiguates the overload. The BadRequest branch already uses model?.Message, so it tolerates null. Tests should pin three cases: a 200 with an empty body returns normally, a 500 with an empty body throws with a message containing ReasonPhrase, and an error body with Result 1 on a failure status still returns.